When an invite-type investment plan finishes, the cabin kept for its guest stays reserved forever, and on success the invited character never arrives. The finished plan should let the room go, and on success bring the guest aboard with that cabin booked at the next port call.

Right now a finished plan that is at the final stage is marked STATE_DONE, and only the success or failure script runs, chosen by Random(100) < INVEST_SUCCESS. A plan with inviteChara_ set probably has a room tagged by inviteInvestId_. Once GetFreeCabin starts skipping tagged rooms, that tag is never cleared, so the room is lost for good. The invited character also never shows up. I roll success once into a local so the invite and the script agree on the outcome.

Then, when inviteChara_ is not -1, I walk the TYPE_ROOM buildings on maps_[0], reset the matching inviteInvestId_ to -1, and on success call Board on that room with characters_[inviteChara_]. I reuse the port-arrival code split out into Board instead of copying it, and it returns the Human so I can set inviteInvest_ to the plan id. The test should check that the cabin tag is cleared in both outcomes. On success it should also check one occupant with the right characterIndex_ and inviteInvest_, and on failure none.